In the hangar scene, the "new" badges on the avatar and profile (new events, new avatars, new nickname) are blank, so they give no visible cue when shown. The market window's IAP and Exchange tabs also act independently: both panels can be open at once. The badges should read "new", and the market should show one tab at a time.

Right now AddProfile wires the profile windows and the market prefab but does nothing to the three badge objects: hangar.Avatar.NewEventsIcon, hangar.Profile.NewAvatarsIcon and hangar.Profile.NewNicknameIcon. When the game enables them, they show nothing. The simplest fix is to give each badge a Text component reading "new". That matches how other scene builders label marks, such as the "current" text on the ship item's CurrentMark. I'll loop over the three objects so the labelling stays in one place.

In the market, IAPToggle and ExchangeToggle each drive their panel through onValueChanged with SetActive. With no group, switching one tab on never switches the other off, so both panels can stay active. I'll add a ToggleGroup to the market object and assign both toggles to it after Ui.Fill, so they exclude each other and the existing listeners hide the panel being left. A test should check that turning on one toggle turns off the other and deactivates its panel, and that each badge carries the text "new".